The protocol-subscription calls on ProtocolManager are misspelled as "Listent" in both the add and remove forms, and every mediator, manager and view that hooks protocol messages has to repeat the typo. Callers should be able to subscribe and unsubscribe under the correctly spelled names, AddProtocolListener and RemoveProtocolListener. Behaviour must not change; the goal is readability, searchability and avoiding confusion for anyone writing new listeners.

Right now GuildMediator registers _HallShine for get_guild_reward_notice through ProtocolManager.instance.AddProtocolListent and drops it again with RemoveProtocolListent, next to the ordinary EventManager listeners. The same misspelled pair appears across many classes: TipsManager, InsurBuyBack, RechargeProxy, RechargeManager, the guild activity views and others. A rename is the fix. Adding correctly named wrappers and keeping the old names would leave two spellings in use, and grep results would stay split. A clean rename across every caller keeps one vocabulary.

The ProtocolManager declarations have to be renamed along with every call site. Otherwise nothing compiles. That is also the useful check: after renaming I search the whole project for "Listent", including places outside the main scripts, to be sure nothing still refers to the old names. Arguments, protocol numbers, handlers and the order of calls stay exactly as they are. The pairing matters in particular: each add still needs its matching remove with the same id and the same delegate, so the unsubscribe keeps working. No logic changes, so a clean build plus a quick look at one listener, such as the guild reward notice lighting the hall red dot, is enough verification.